The map code hard-codes its tuning values as bare numbers in several places: the zoom level past which points stop clustering, the factor used to build the darker variant of each line colour, and the length of the zoom animation. Related values such as the allowed zoom range also sit as literals elsewhere. These should live in one shared, named place so they can be found and changed together. The numbers should be cleaned up without changing any behaviour, and noisy redundant casts around colour values should go at the same time.

Today the GeoJSON source for points is built with clustering on, a cluster max zoom of 14 and a radius of 50. The colour loop parses each hex colour into an Android `Color`. It then builds a darker stop at full opacity by multiplying each channel by 0.4f and truncating, so FF8000 becomes (102,51,0). The zoom helper animates over 2000 ms when the zoom differs by more than 0.01. None of these numbers is named, and the renderer that sets the min and max zoom (10 and 16) has its own literals. I want one constants holder that both places read from. It needs to be in scope here, so the using directive for its namespace still needs a look in this file.

I am only moving the cluster zoom, the darken factor and the animation time into the shared constants. The radius of 50 stays a literal here, since it is a pixel tuning local to this source. The darken factor has to stay a float equal to 0.4 so the truncation gives the same channels. The animation time must stay an int of 2000 and the cluster zoom 14. Otherwise the cleanup would quietly change behaviour. The `(int)` casts on `c` and on `Color.Argb(...)` are probably redundant because `Color` converts implicitly to int. Dropping them should resolve to the same `Expression.Color` and `GetRedComponent` overloads, which I should confirm once it compiles.

A test should check that the constants keep their old values. It should also check that a darkened stop for FF8000 is still (102,51,0) at alpha 255, and that clustering still stops above zoom 14.